The networking callbacks in this file signal "the app needs to restart" by raising the networking error event with a bare literal 7. The app-level error handler elsewhere also branches on bare 7 and 8. Nothing ties these numbers together, so a reader can't tell what they mean. If one side is edited and the other is not, the restart or quit path silently stops firing. I want the restart signal, and the handler that reacts to it, expressed through one shared, named response code. Behaviour must stay exactly the same.

Every failure branch in the ranking and match callbacks of this file ends the same way. It dispatches NET_MESSAGE_RESTART through networkingMessageSignal, or in some branches writes a debug log. Then, in the callback, it calls networking.RemoveFaceBookEvents() and raises GetOnNetworkingError() with the integer 7 and the original data. I count fourteen of these sites, spread across the "no rankings", "no own ranking" and "no possible matches" paths. The receiving side is HandleOnNetworkingError. It checks resCode against 7 to unsubscribe itself and call ResetApp(), and against 8 to unsubscribe and call Application.Quit(). So the contract between sender and receiver is two unnamed integers, repeated by hand in two places.

That contract is the real problem. Nothing in either file says that 7 means "restart". If someone renumbers one side, or adds a new code that happens to collide, the compiler won't notice. The app would just stop recovering from these errors. I want both sides to reference a single definition: a NET_RESPONSE_CODE enum with ERROR_APP42_NEED_RESTART and ERROR_APP42_NEED_QUIT members. Each raise site passes (int)NET_RESPONSE_CODE.ERROR_APP42_NEED_RESTART, and the handler compares against the same casts.

I'm keeping the event signature as an int and casting at the call sites. The other option the code invites is changing OnNetworkingError and HandleOnNetworkingError to take the enum type directly. That would touch the event declaration and every subscriber, and other callers may raise other integer codes that don't belong in this enum. Casting keeps this a pure naming change with no ripple into the event plumbing. The typed signature can come later if it turns out to be worthwhile.

The one thing that must hold is the numeric values. ERROR_APP42_NEED_RESTART has to equal 7 and ERROR_APP42_NEED_QUIT has to equal 8. Otherwise any code I don't touch that still raises or checks raw numbers would drift out of sync. I need to confirm where NET_RESPONSE_CODE lives and whether those members already exist with those values. If they don't, I'll add them with explicit assignments rather than relying on declaration order. I also need to look for other places in the project that raise or test 7 or 8 on this event and convert them too. The handler in the other file is one such place. There may be more.

Beyond the numbers, nothing else in these branches changes. The same RemoveFaceBookEvents call, the same data argument, the same debug messages (including the existing "MATACHES" typo in one log line) and the same ordering inside each callback all stay. I'm not cleaning up the duplicated callback bodies here. Folding them into a helper is tempting, since they're nearly identical, but that is a separate refactor and would make this change harder to review. None of these sites raise code 8, so the quit value only appears in the handler.

A test should pin down the value of the restart code. Drive one of these failure callbacks, such as the empty-rankings case. Then assert that the networking error event fires with a code equal to (int)NET_RESPONSE_CODE.ERROR_APP42_NEED_RESTART, and that the numeric value is still 7. A second check should feed HandleOnNetworkingError both enum codes and confirm it takes the reset path and the quit path respectively. Any other value should fall through untouched.